The exception handlers in the PerformTask overloads and stage hooks of the ProcessHelpers helper classes each build their diagnostic message with a seven-element string array filled slot by slot and then joined. The same nine-line block appears a dozen times across the ep_ui_prf and mpsyshlpmpwuhlp handlers. It is noisy, hard to scan, and easy to get out of step when the text changes. I want each handler to build its message in one readable statement. The message text and the ILBO0009 code must stay exactly as they are, and so must each handler's return-false or rethrow behaviour.

Every catch block in these helpers does the same thing. It declares a seven-slot string array, writes the literal prefix, sControlID, a separator, sEventName, another separator, sEventDetails and the closing quote-and-parenthesis into it, passes string.Concat of the array to FillMessageObject with "ILBO0009" and the exception's message, and then returns false. The one exception is the ep_ui_prf overload, which rethrows. Nothing is wrong with what gets reported. The problem is that the block is repeated, and the array hides a simple message behind index bookkeeping.

I plan to replace each array with one inline concatenation of the same pieces in the same order. The C# compiler turns a chain of string + operations into a single string.Concat call, so the result and the cost are essentially what we have now. The text of the message also becomes readable in one line. I also considered adding a small private helper that takes the prefix and the three arguments. That would remove even more duplication, but it adds a new member, and the two prefixes would still need to be passed in. Inline concatenation stays local to each handler and is enough for this cleanup.

Null handling is the main edge case. The existing comment in the mpsyshlpmpwuhlp handler says a null argument becomes empty text under string.Concat. String + behaves the same way for null operands, so sControlID, sEventName or sEventDetails being null still produces the same message. I will keep that note but reword it so it no longer describes the message as assembled "piece by piece" in an array. I have to copy the literal separators exactly. That includes the two spaces before sEventName in "\",  sEventName = \"", so that anything comparing or grepping these messages keeps working.

Control flow stays as it is. The ep_ui_prf overload keeps throw new Exception(ex.Message, ex) after filling the message. Its comment refers to "the stage hooks below" and a "seven-part" layout, and the layout is no longer visibly seven parts, so I will describe it as the same layout as the PerformTask stage hooks. The two handlers that name their exception eex keep passing eex.Message. Every mpsyshlpmpwuhlp handler still returns false. The blank lines before some closing braces can stay.

No other file needs to change. FillMessageObject's signature is untouched, and the string it receives is identical. The only thing to check is that the local name s is not used anywhere else in those catch blocks, since the declaration is going away. From the handler bodies it is only the array, but I will confirm while editing.

A test should make a stage hook throw, for instance through a stubbed dependency. It should then assert that FillMessageObject received exactly the prefix, each argument and the closing text, with "ILBO0009" and the inner exception's message, and that the method returned false. A second case should pass null for one or more arguments and expect empty text in those positions. For the ep_ui_prf overload, the test should assert that the same message is recorded and that the thrown exception wraps the original one as its inner exception.